The IPC rules in Cyravex.SelectionTool.Business.Rules.Ipc, such as MaxControlsCountExceededRule, still depend on the SelectionTool BusinessEvents and Base.Properties namespaces. They get their rule type, device type IDs and graph traversal from extension methods and type locations that the shared business layer is moving away from. These rules need to build against that shared layer and keep their current behaviour. The same Error rule type applies, the same PanelIpc477DPro / IndustrialFlatPanelWide devices are covered, and the same limit on control elements per non-Profinet rack is enforced.

Right now MaxControlsCountExceededRule sets RuleType from an unqualified RuleTypes.Error, which resolves through the usings. It walks the graph with the extension calls device.GetRacks(deviceGraph) and deviceGraph.GetPluggedModules(rack). It matches devices against Model.DeviceTypes.IpcCh. Those usings and extensions probably come from the BusinessEvents and Base.Properties namespaces. Once the rules stop depending on them, the calls no longer resolve, so the rule has to point at the shared business types and helpers.

I rebind each dependency explicitly and keep the logic as it is. RuleType becomes Cyravex.Business.Rules.RuleTypes.Error, written fully qualified so it is clear which RuleTypes is meant. Rack lookup goes through DeviceHelper.GetRacks(deviceGraph, device) and module lookup through RackHelper.GetPluggedModules(deviceGraph, rack). The device filter uses DeviceTypes.Ipc.PanelIpc477DPro and DeviceTypes.Ipc.IndustrialFlatPanelWide. Keeping the old extension-method style with new usings would be an option, but the sibling rules (ModulesInConnectedSlotsRule, the RFID rule and the control-element cleanup rule) are switching to the same static helpers. SlotHelper and ArticleHelper appear there too, so matching them keeps the folder consistent. The two old usings come out. The Profinet exclusion, the "ControlElement" and "EmergencyStopSwitch" group checks, and MaxControlElementsCount = 8 stay as they are.

What still needs checking is whether DeviceTypes.Ipc carries the same IDs that Model.DeviceTypes.IpcCh did. If not, the rule silently stops matching devices. The helpers also need to return the same racks and modules, in the same way, as the old extensions. A test should pin down a few cases. A non-Profinet rack over the limit on a PanelIpc477DPro raises an Error. A Profinet rack with the same load does not. A device of another type is ignored.